Several parts of the built main scene don't behave like the real app. In the model catalogue and the hologram list, the first row sits partway down the list's view instead of at the top. The device settings panel has no search of its own. The remote's search ring template shares the name the remote gives its running ring copies. Hologram rows' swipe handler has no hologram type set. I want rows that start at the top of their lists, a working search inside the device panel, unambiguous search rings, and typed hologram rows, so the list, remote and editor tests can drive the scene.

Right now the scene builder adds a UIGrid at "ModelList/UIGride" and at "QHList/UIGride" and leaves it at its default local position. The rows are 120 high. The panel's view is 400, less its soft edge, so a grid at the origin puts the first row in the middle of the view rather than at the top. I'll set both grids' localPosition to (0, 136, 0). That is simpler and more predictable than reworking the panel clipping. It also matches the view the list scripts probably expect when they reposition and page. Both lists share the same geometry, so one value serves both. That is worth a comment where the value is set.

The device panel ("shezhi") only has its grid, count label and close button, so it has no way to search from inside the panel. I'll hang a UI_Researching on its "center/search" label. I'll wire its ring, its search button (targeting that component's "Search"), its hint and its percent label the same way UI_Remote's fields are wired. The ring is a "circle" sprite, switched off as a template. The search tests can then pass either the remote or the panel's search object as the click target.

On the remote itself, the ring template is currently named "search/circle". UI_Remote apparently names the ring copies it spawns "circle", so a template with the same name invites a lookup or count mixing template and copies. I'll rename the template node to "ring" and leave the sprite name "circle". Counting active sprite children under "search" then gives only the running rings. The template stays inactive because it is turned off.

For hologram rows, UI_DragQH gets hint_Obj and m_labelObj but no m_type, so the swipe sends whatever the default is. I'll set QHType.QH360 explicitly. Tests should check four things. Model and hologram rows appear at the grid path with the expected ids. Searching from either button finds the device row. The rings count correctly while searching and drops back afterwards. Swipes on a hologram row send the command the device expects.